Item keys such as "Heart_Container", "Steven_Health", "Pals" and "Costume_Selected" are typed as raw string literals in the save code. The same keys are typed by hand in other scripts too, such as sigil names in the pause menu and gate names in zone loading. A single typo silently creates a different item. Each key should be defined once and shared, so mismatches cannot happen.

Today SaveGame touches its item dictionary through literal strings. The sigil path calls IncItem with "Heart_Container" when a sigil count is exactly 4. The new-game branch seeds "Steven_Health" at 100 and sets "Pals" and "Costume_Selected" to 0. The load path resets "Steven_Health" to 100 on every load. None of these is checked, so a misspelling in any reader or writer just reads 0 or writes a stray entry. I'm moving the keys to shared constants on GM, which other code already reaches as GM.SG and GM.C. That beats a per-class copy because PauseUI and ZoneManager need the same names.

The constant values must match the current literals exactly, or existing saves lose their data. That includes the case and underscores in "Steven_Health". The quirks stay as they are: repeat grants at a count of 4 and the health reset on load. Those are out of scope here. A test should load an old save and confirm that Heart_Container, Pals and Costume_Selected keep their counts. Other code that still types these literals probably needs a look too.